Provider handling has no way to load a single provider by its id. The business layer can only find a provider's id from an email address. Callers that hold an id need its code, name and document type and number. They should get back an empty provider when the id does not exist. They also need to be able to run the load inside a connection they already have open.

Today the Proveedores business class offers a lookup by email, which returns only the first matching id through EjecutaConConexion. There is nothing that turns an id into a populated Proveedor. The SQL layer is gaining Proveedores_G1, which selects IdProveedor, CodigoProveedor, NombreProveedor, TipoDocProveedor and NroDocProveedor by id. I will build GetUno on top of it using CargaEntidad. I follow the same pattern as the new Clientes.CargaCliente: a Func that maps the row, then either EjecutaConConexion when conConexion is True or a direct call that reuses the caller's open connection. AccionesSiNoExisteRegistro.Vacio gives an empty Proveedor rather than Nothing, which matches the Clientes GetUno contract.

The columns CodigoProveedor and NroDocProveedor may be NULL, so I map NULL to 0L. The name and the document type go through ToString, so NULL becomes an empty string. Tests should cover three cases: an existing id is fully mapped, NULL code and document come back as 0, and a missing id gives an empty Proveedor with IdProveedor 0. They should also check that conConexion False works inside an already opened connection.